A transaction report filters menu lines with names that don't match the current document-detail internal types. Menu sales should show as either the menu or its components, never both, the same as in the other transaction reports, so menu values aren't double-counted.

Right now the filter on ddlArticlesOfTypeMenu works like this. When ShowMenu is selected it drops lines whose InternalType is ComponentLine. Otherwise it drops CompositionLine. The comment above the filter says the point is to keep one of the two kinds so a sale isn't counted twice. The enum names no longer line up with the enum used elsewhere. The other transaction reports are being moved to MenuComponent and MenuArticle, and some of them previously used different names still: Component/Composition, Question/QuestionAnswerOption, Menu. So this report has to follow the same mapping. That means excluding MenuComponent when menus are shown and MenuArticle otherwise.

I keep the branch structure and the ShowMenu comparison as they are and change only the member names. Anything else would risk changing which branch fires. The mapping should be checked against the other reports so the menu-vs-component sense isn't inverted. That is the key thing a test should pin down. Take a sale with a menu header and its component lines. In ShowMenu mode it should total the menu line only. In the other mode it should total only the components, with the same overall value either way. The remaining references to the old enum members in this file still need a look.